The test helper that opens a session window leaves the machine's configuration file changed after it finishes. Now that the item view endpoints and the bidding port are read back from that configuration, one test's settings leak into later tests and into the developer's real setup. Each launched window should leave the machine configuration exactly as it found it, including the case where no file existed at the start.

Today LaunchedWindow creates a session through SelectLayout, shows the MDI window, and on Dispose closes it with SaveLayoutWithoutAsking and deletes the session folder and its saved .tvg file. It never touches the machine configuration, the one found through WelteVan.Config_File with the product group, family and name constants. That was probably harmless while little was persisted there. Once the item view endpoint list and the UDP ports (bidding, item view, input, request) are loaded from that file, a test that saves endpoints or applies a bidding port changes what every later window starts with. I work out the config path once as a field. In the constructor, before the launcher opens, I snapshot the file's text, or null if it is absent. In Dispose, after the window closes, I either delete the file or write the text back.

The order matters. Restoring before Mdi.Close could be undone by a save during close, so the restore comes after it. Nesting matters too. The new test opens a second LaunchedWindow inside the first, so the inner one must snapshot the outer one's saved settings and restore them. The outer one then puts back the original state. A test should show that endpoint 13156 and bidding port 14138 carry into the next window.